The end-to-end tests can only run the host built with the normal text tables. That means no test can check how the game behaves under another event configuration, such as chasing dates that wrap from December into January. We need a way to run the host as a player would, on a chosen day, but with one resource text table replaced. That way, date and config edge cases in the event code can be pinned down by tests.

Right now RunHostOn always launches Path.Combine(AppContext.BaseDirectory, "Host") under faketime, on the given day at 10:00. So the host a test drives reads the text tables that were copied into the build output. If I overwrote a table in that folder, every other test would see the change, and tests running in parallel would interfere. The cleaner way is to build a throwaway copy of the whole output tree in a fresh NewDir() folder. That copy keeps its relative paths, including subfolders, which is why it needs SearchOption.AllDirectories and CreateDirectory. Then I write the one table to Resources/<table>.txt in the copy. I am assuming the host looks up its tables relative to its own folder; probably it does, but I should check how it loads Resources.

RunHostOn then takes the folder to run from as a new first parameter. Every existing caller has to pass AppContext.BaseDirectory explicitly, which covers the chasing and collection tests and any others. The chasing board test should gain a case using a ChasingConfig whose dates run from 12-01 to 01-31. With that config, a Monday in January (2027-01-04) has to show ChasingBoard. That case pins down the year-wrap. Copying the build per test is somewhat slow, but it isolates each test. File.Copy fails if a file already exists, and a fresh dir avoids that.